The via commands (create_via, delete_via, delete_vias, modify_vias_data, modify_vias_hidden, modify_vias_include, modify_via_location) still call shared helpers by bare name. Those helpers are meant to be reached through User, as the boundary-condition code already does with User.errorCheckInput. Wherever the bare names no longer resolve, or resolve to the wrong member, via handling breaks. The via commands should reach the same helpers the rest of the model code uses, and behave exactly as before: the same validation, the same lookups, and the same logged command and comment text.

Today the via code calls ErrorCheckName, checkValidName, getPartFromName, getSurfFromName, getMatFromNameOrCreateNew, PrintCmd, PrintComment, incMultiFuncLevel and decMultiFuncLevel without a qualifier. It relies on them being visible project-wide by bare name. The boundary-condition code reaches the same kind of service through User, with User.errorCheckInput. So these helpers probably belong to User now. Bare calls from this module then either fail to resolve or become ambiguous with same-named members elsewhere. That is the need: the via module has to name where its helpers live.

I could add an Imports at the top of the file and leave every call site alone. I prefer explicit User. qualification at each call. It matches how the BC code is written, it shows the reader which calls go to the shared user-command layer, and it does not widen the names in scope, which could create new collisions. The cost is touching each call site in this file. I will check that every User member I call is accessible from here and keeps its current signature.

Not everything gets qualified. EMod, Draw_Model, DrawEnum and GlbDrawE.Draw2DWindow stay as they are, and so do the Via fields and Delete. I still need to confirm that Draw_Model and EMod resolve unqualified after the move. If they have moved too, the same treatment applies to them.

Behaviour has to stay identical, so ordering matters. In create_via the duplicate-name check on EMod.Vias comes first. Name validation stays gated by User.ErrorCheckName, then the part lookup throws "Invalid Parameter Value PartName, AsmName" before Name is assigned. The surface-start branch still looks the surface up and adds the via to its Vias list. The later part lookup keeps its Try/Catch and falls back to EMod.CurrentPart. In delete_vias and modify_vias_data, the multi-function level still rises before the per-name loop and falls after it, with the inner calls in between. That means delete_via's own logging still runs under a raised level for each name. The PrintCmd strings and their True flags, and the PrintComment messages with False, keep their exact text.

Other files that call these helpers unqualified probably need the same qualification. I will search the project for bare calls to each helper name rather than assume the via module is the only one. The BC files use User. already, but other geometry and material modules may not.

A test should pin down the observable results. create_via should log the full "via.create_via(...)" line with all eighteen arguments in order, and the via should end up in EMod.Vias and in its surfaces' Vias lists. A duplicate name should still throw "already exists" before anything changes. A bad part or assembly should raise the invalid-parameter error. modify_vias_data should assign the material returned by the material lookup, creating it when missing. delete_vias should remove each listed via and log both the per-via and the combined commands. With name checking off, an invalid name should pass through unchecked, as it does now.